Other code in the project tests image items against kinds such as brush stroke, camera, chart, code block, PDF, 3D model and vector path, but the kind enum in ImageItemViewModel has no such values, so that code cannot compile or work. The enum needs those kinds, and every kind already saved must keep its meaning.

The kind enum in ImageItemViewModel stops at Gauge = 17, and every member before it has an explicit number. Renderers, checks and loaders elsewhere probably test for kinds the enum does not define: brush strokes, cameras, charts, code blocks, containers, 3D drawings and models, embedded files, emoji, frame sets, ML frames, PDFs, table cells and columns, and vector paths. Because the kind is persisted, the numbers are effectively a file format. Inserting the new names alphabetically among the existing ones, or leaving them without numbers, would shift or muddle values and make saved items load as the wrong kind. So I append them after Gauge, numbered from 18 to 32, and add a comment saying nothing in this version creates them yet.

Still to check: any switch over the kind that must handle or deliberately ignore the new values, and any loader that rejects out-of-range numbers. Tests should pin the existing numbers, Gauge at 17 in particular, so saved kinds keep their meaning, and should confirm that a saved value of 18 to 32 loads as the matching new kind.